When the view changes (base, sector, then base again), the ambient one-shot for the current view should play again every time it finishes. Today it can play once and then go silent, so the view's ambience dies out instead of looping as intended.

The stop path in AudioStateMixer clears mSoundInitParams_Ambience. If mAmbientOneShot exists, it stops that one-shot, either right away or not, and nulls it. It then clears mSoundInitParams_AmbientOneShot. After all that it sets mDontRetriggerOneShot to true, whether or not a one-shot was playing. That unconditional flag is probably the cause. A stop that runs with nothing playing, for example during a view switch, still marks the flag. The next one-shot then probably finishes without retriggering, depending on where the flag is read and reset, which I still need to check.

I'll set the flag only inside the branch that actually stops an existing one-shot. I'll also set it before calling Stop(), not after. If Stop() raises the end callback synchronously, the flag is already in place and the stopped sound can't restart itself.

The test should switch views, hook OnPlay on the current mSoundInitParams_AmbientOneShot, and require at least two plays. That pins down that the one-shot retriggers after it ends.